C4 bombs can have their target and owner set in server code, but those changes are not reliably marked for sync, so clients may see stale values. Every change to these two synced fields should be flagged and sent to clients, as in the other networked projectiles.

Right now C4Bomb declares `target` and `owner` as plain public fields marked `[SyncVar]`. Server code can write them directly, and a direct write skips `GeneratedSyncVarSetter`. Nothing sets the dirty bit, so the new value probably never goes out. I'll add a property for each field, Networktarget and Networkowner. The getter returns the field and the setter calls `GeneratedSyncVarSetter` with no hook. This is the same pattern I'm applying to `owner`, `usedMP` and `rangeBonus` in the other projectile and Askard classes.

The dirty bit has to match the field's place in sync order. C4Bomb inherits straight from NetworkBehaviour, so `target` takes 1uL and `owner` takes 2uL. Subclasses of ProjectileBase or BreakableProp start higher because their base classes use the lower bits.

The wrappers only help if callers use them. I still need to check every server-side assignment to these fields and switch it over, because any direct field write stays unsynced.

A test should set Networktarget and Networkowner on the server and check that a client sees both values. It should also confirm that changing one field leaves the other unchanged on the client, which shows the bits are not swapped.